After reloading a saved game, the rebuilt map signs cost different amounts than they did when each spot was first added to the map. A sign's price should stay the same across a save and reload, so players see consistent costs for levels they have unlocked.

AddOldSpots rebuilds each sign from Globals.mapsPositions. It names and numbers sign i as i+1, and it sets coinsToBuy to i + 11. Sign 1 therefore costs 11 after a reload. The spot-adding path in showMap prices a new spot at ceil(12 + 3.4 * level), so the same sign costs more when it is created than after it is restored. The simple i + 11 formula has drifted from the real pricing. I will use the same expression here, Math.Ceiling(12 + 3.4 * (i + 1)) cast to Int32, so both paths agree. Sharing it through a helper would be cleaner, but I want the smallest consistent fix, and the doc comment will record where the formula comes from.

Rounding up matters. Level 1 gives 15.4, which becomes 16, and level 2 gives 18.8, which becomes 19. The start test that expects 11 for sign "1" has to change to 16. A map test should build a second spot and confirm that sign "2" costs 19. Together these pin down both the ceiling and the per-level step.